Two things go wrong in the scan's deleted/moved file handling. If any possibly-deleted record has a null or relative import path, the whole set of possibly-deleted files is treated as sitting on an unreachable drive. Those files are then never paired as moves and never marked deleted. Separately, when a file is recognised as moved, its recorded old folder is set to the folder it now lives in, not the one it came from. Both should behave correctly. The project is also moving to the current Unity container package, so the namespace reference needs updating.

Before pairing files, the scan collects the distinct FilePathForImport values of rows with FilePossiblyDeleted set. It takes each one's root with Path.GetPathRoot. Any root for which the test `driveLetter == null || !Directory.Exists(driveLetter)` holds goes into shouldNotAffectFiles. Each excluded root is later used as a LIKE prefix by appending "%". Matching rows get state 0 and DriveOrFolderNotScanned=1, lose both possibility flags, and drop out of pairing and deletion. The existing comments already admit the flaw. A null path gives a null root, and null + "%" is "%". A relative path gives an empty root, and Directory.Exists("") is false, so "" goes in and also becomes "%". Either way, one bad row turns the pattern into a match for every possibly-deleted row with a path, not just one drive.

The cause is treating "no root" the same as "root not reachable". A null or empty root names no drive, so there is nothing to judge as unavailable. I'll change the condition to require a non-empty root that does not exist: `!string.IsNullOrEmpty(driveLetter) && !Directory.Exists(driveLetter)`. Real unreachable drives are still excluded, and rootless paths never yield a "%" pattern. I'd rather not guard at the SQL end by refusing a bare "%". That leaves the wrong decision in the list and only hides it later. I'll also rewrite the comments so they stop describing the old behaviour. Rows with rootless paths now simply take part in the normal deleted/moved processing.

The second problem is in the move-detection UPDATE. Every other column is copied from the matched row FA2 through a correlated subquery. The match is another row with FilePossiblyDeleted=1 whose size and DateTime-normalised modified and created dates agree, and whose OID differs. FileOldFolder alone is assigned `FilePathForImport`, which is the possibly-new row's own column, i.e. the new folder. I'll make it a correlated subquery on FA2.FilePathForImport with exactly the same WHERE clause as its siblings. That way all the copied fields describe the same matched record. Reusing the identical predicate matters. If it differed, FileOldFolder could come from a different row than PreviousNTFSLinkFullNameAndPath. When several deleted rows match, each subquery returns one of them, and I'm relying on the shared predicate to keep them consistent, as the existing columns already do. When nothing matches, the value becomes NULL rather than the new folder. I still need to check how the statement's outer WHERE limits which rows it touches.

The Unity change is mechanical. The namespace moves from Microsoft.Practices.Unity to Unity, and the sibling files in the business layer get the same using swap. The package reference is probably updated alongside.

Tests should cover three cases. First, a possibly-deleted row with a relative or empty path, plus another on a reachable drive: the second must still be paired or marked deleted, and must not be flagged DriveOrFolderNotScanned. Second, a row on a missing drive must still be excluded, and only rows with that prefix affected. Third, for a file moved between folders, FileOldFolder on the new row must equal the deleted row's FilePathForImport, not its own path.